When the wizard writes several part streams for a new category version, each stream that arrives without a category GUID gets its own freshly generated one. The same happens for every new characteristic that the database does not already know by name. So the parts of one category path and version end up carrying different category GUIDs, and the same new characteristic gets different GUIDs from one part to the next. All streams of the same category path and version should share one category GUID, and each new characteristic should share one GUID, so the written parts stay consistent with each other.

AssignGUIDs runs once per stream. It sends the category GUID and every property GUID through the shared Assigned function. Assigned returns the GUID when it is a readable one. Otherwise it returns a new one and logs the bad value through lm. Properties whose GUID is empty first try DatabaseGuid, which matches them by name against the current database, so only characteristics the database does not hold reach Assigned empty. Nothing carries over between calls, so two streams of the same category version each draw their own new GUIDs. That is the inconsistency.

DataGuide is used through the shared dg instance, so an instance field can hold GUIDs across calls. I add a dictionary keyed by category path plus strPartVersion. For characteristics the key also carries the name in Core.DbLanguage. Whenever Assigned hands back something other than the input, meaning a new GUID was made, I store it under the key the first time and return the stored value on later calls. A GUID that already existed goes back unchanged. I take the path from LangInfo for the database language and fall back to an empty string if that row is missing. Keying on the path rather than the incoming GUID matters because the incoming GUID is exactly what is empty or unreadable. Part GUIDs stay with plain Assigned, since every part must stay distinct.

Edge cases need care. An unreadable GUID is still logged on every stream, because Assigned runs before the lookup. The throwaway GUID from later calls is simply discarded. The cache lives as long as dg does, which is probably the whole session. A second, separate creation of the same path and version would reuse the old GUIDs, and I think that is acceptable for one category identity. Characteristic names are assumed unique within a category for the database language.

The wizard test should create a new version with an added characteristic, here "Pitch". It should write two parts, read the first file back, and assert that its guidCat and its full list of property GUIDs equal those of the last part.